Several test classes build the same scene by hand: a main camera, a UI root with a UI camera under it, and a Scene on top. The log tests borrow this setup from the SDK tests, which is an odd cross-class dependency. Each test that needs the local update server also starts it itself and wraps the work in try/finally so that port 80 is freed, while the boot tests get that cleanup from their own fixture. I want one shared way for tests to set up the scene and the server, with the shared test fixture stopping the server in every case.

Right now the server-log test in LogTests builds an UpdateServer over a fresh "www" directory, with port 80, 0 and the log path. It starts the server and runs the whole LogHelp sequence inside a try/finally whose only job is to call server.Stop(). The panel test calls SdkTests.StartScene, an internal static helper on another test class. SceneTests and EffectsTests each have their own copy of that camera setup, with slightly different root names ("UI Root", "UIRoot", "UIRootPrefab"), and BootFixture owns the server field, its StartServer and the Stop in Dispose.

I'm moving both helpers into EngineFixture. StartScene will create the main camera and the UI root named "UIRootPrefab", which is the name UIUtil looks for, with a UI-layer camera under it. StartServer(dir) will keep the UpdateServer in a protected field, and EngineFixture.Dispose will stop it when it is set. That makes the try/finally in the log test unnecessary: the fixture handles cleanup even when the assertion fails. It also means BootFixture can drop its own copy, and the boot and split tests can pass serverRoot explicitly. I'm choosing this over keeping SdkTests.StartScene internal and reaching across classes, because LogTests already derives from EngineFixture.

One edge case: the new StartServer uses UpdateServer's short constructor, so the server log must still end up at server-log.txt beside dir. The log test expects root/server-log.txt and passes root/www, so that matches, but I still need to check UpdateServer's defaults. The panel test should keep working with the new root name, and the log test should still find the five sorted request paths once the six-line split condition is met.